A return line with a value discount or surcharge is refunded at the wrong amount: the discount should come off the refund. Separately, after the printer refuses a sale that has value discounts, Continua should send the sale again, because the printer's total lacks the discount. Today the expected total it compares against is miscomputed (sign and rounding), so the resume decision can go wrong.

Where a return's unit price is rewritten, the DISCOUNT_VALUE branch computes UnitPrice - ((ProductQuantity * UnitPrice - DiscountValue) / ProductQuantity). Algebraically that collapses to DiscountValue / ProductQuantity, so the refunded unit price ends up being the per-unit discount rather than the price minus it. SURCHARGE_VALUE has a related fault: it collapses to twice UnitPrice plus DiscountValue / ProductQuantity. The intent is a unit price of UnitPrice minus (or plus) DiscountValue / ProductQuantity, negated, so a return of 2 at 10 with 1 off prints -9.5. In the running sale amount that Continua probably compares with the printer's total, the value branches call Math.Round without digits, which rounds to whole units. They also add or subtract DiscountValue without regard to the line's sign. A return line therefore moves the expected total the wrong way. I want to scale the value by Math.Sign(ProductQuantity) and round to 2 places, MidpointRounding.AwayFromZero, like the percent branches.

A test should drop a file with a discounted return followed by a discounted sale line. It should assert the printed "-9.5" return line and the refused-sale error. After Continua it should assert the same return line printed again and the error shown again. Then it aborts and closes cleanly. This belongs in both input formats.